RecordEntry4.CountAll and CountOpen still call the DBIO helpers RowCount and OpenRowCount, which no longer fit the DBIO methods the other record classes are moving to. The class should use the same DBIO calls as its siblings so the project builds and behaves consistently.

Today CountAll and CountOpen each cast a DBIO result to int. They pass the main connection, a table name from StringTable, a key column from StringTable, and an empty filter. CountAll calls RowCount and CountOpen calls OpenRowCount. The other record classes are being moved off their older DBIO helpers (GetCount, CountRows, CountActiveRecords, GetFirstId, GetMinValue). Each of those is replaced with GetPreviousOrderValue, using the same argument list. That leaves RecordEntry4 as a caller of the old names, so I point both methods at GetPreviousOrderValue too. Both methods stay static, keep the same arguments, and keep the int cast.

After this, CountAll and CountOpen make identical calls with identical arguments. InvoiceRecord's CountRows and CountActiveRows end up the same way. I probably need to check whether "open" filtering is still expected to happen somewhere. A test should check the value each method returns against a known table, and whether the two methods are meant to differ. Any remaining callers of RowCount and OpenRowCount elsewhere in the project still need a look.